In the exclude selector, pressing Add with an exclude picked but no current room goes on as if a room were there. No exclude should be linked and nothing added to the current-exclude list. Instead, the user should get a warning asking for both a room and an exclude.

Today btnExSelAdd_Click reads the selected exclude through GetSelExcludeFromListView and checks only that _currentExclude is not null. If it is set, it looks the name up with FindExcludeInCb and goes on to add it, whether or not _currentRoom holds anything. That case can happen: a room can be removed after its excludes were listed, leaving excludes to select but no room to attach them to. The Add path then acts against a missing room.

I'll add _currentRoom to the existing null check and let the existing else branch handle it. I'd rather do that than write a second early-return branch with its own message, because then one warning covers both missing pieces. Its text becomes "Select room and exclude before add." so it fits either cause. A test should build a house with one room and one exclude, then remove the room. It should select the exclude, click Add, and close the warning when it appears. Then it should assert that the warning appeared, that cbExSelCurrExclude stays empty, and that BuilderDataSet.Instance.GetExcludesByRoom() returns null.